Several app tests still call GDAL/OGR directly for geometry text and coordinate systems. They parse and print WKT with OGR, take envelopes from OGR geometries, and build .prj files by asking OSR for EPSG 3763. That ties the tests to the GDAL installation, its EPSG data and its string handling, none of which the program itself depends on in this way. These tests should produce the same assertions, including the rounded WKT strings, bounding boxes and .prj contents, without relying on those OGR/OSR text and EPSG facilities.

Right now the feature-listing test reads each geometry with `ExportToWkt(out wkt)`. The split-polygon test rebuilds each piece with `Geometry.CreateFromWkt` and fills an OGR `Envelope`. The attribute-editing test creates a `SpatialReference`, calls `ImportFromEPSG(3763)` and writes its `ExportToWkt` output to the .prj. All three paths lean on OGR's WKT parser and writer and on OSR's EPSG lookup. Those depend on the GDAL build and its data files, which are probably what makes these tests fragile across machines. The program itself reads geometries as WKB through its OGR provider and takes coordinate systems from its own SRID table.

So I route the tests through that same path using the shared test helpers. `OgrWkt` exports WKB and writes WKT with SharpMap, collapsing ", " to "," so the strings keep OGR's comma style. `EpsgWkt(3763)` reads the program's SRID table. For the envelope I parse the piece with SharpMap's `GeometryFromWKT` and take `GetBoundingBox()`, formatting `Min.X`, `Max.X`, `Min.Y` and `Max.Y` in the same order as before. I could keep OGR for parsing and only swap the output side, but then the test would still depend on OGR's WKT parser, which is the dependency I want gone.

Some edge cases need care. A feature with no geometry must still give an empty string; the null check stays and the `wkt ?? ""` fallback still covers it. The millimetre-rounding regex still runs on the new WKT, so small float noise from the WKB round-trip is absorbed. The tests should keep pinning the exact expected strings: "f0 POLYGON" prefixes, the envelope pairs "0 40 0 100" and "40 100 0 100", and a .prj that the map recognises as EPSG 3763. The other test files that build shapefiles need the same replacement, probably through the same helpers.